The corrections list shows raw numbers: the object kind appears as an entity code and the status as 0, 1 or 2. The parent key column is also visible. Users should instead see "Beobachtung"/"Ort" and "Offen"/"Bearbeitet"/"Abgeschlossen", and the keys should be hidden so the list can be read at a glance.

The corrections control currently binds its grid to the rows as they come, so ID_Entity and ID_Status show their stored integers, and GUID_KorrekturElement and GUID_Parent appear as columns. The project already has NamenSpalte for this: Spalten fixes the column order and hides the listed keys, and Setze turns a column into a name lookup. The Bewertungen grid in the FFH form uses it that way. I'll call both in the constructor. The two lists are small and fixed (cEntityDaten/cEntityOrt, status 0 to 2), so I use the dictionary overload rather than a SQL query. The context menu still reads ID_Entity from the underlying row, so filtering by cEntityDaten and cEntityOrt keeps working.

In the test I'll pin this down right after the "Status: Offen" filter leaves one row, d1. Its formatted cells should read "Beobachtung" and "Offen", and the GUID_Parent column should not be visible. Then I reset the filter as before.